When a consumption is loaded, its items come back as one flat list. Additional items such as a "Bacon" added to a "Porção" therefore appear at the same level as their parent, not grouped under it. They can also end up duplicated or mishandled when items are transferred. Loaded consumptions should nest each additional under its parent item, the way clients send them. An additional whose parent is not part of the consumption should still appear at the top level.

Right now the loader fills consumption.Items straight from the ExecuteList query over TablesEnum.ConsumptionItems, ordered by ID. Each row carries ParentConsumptionItemID, but nothing uses it, so children sit beside their parents. The request side already sends additionals inside ChildrenConsumptionItems, which means the shape we return does not match the shape we accept. Bill printing and transfers probably walk the tree, so a flat list risks counting or moving a child twice. I will read all rows once and give each one an empty ChildrenConsumptionItems list. Then I attach each row to the parent it points at, found by ID in the same list. If there is no parent ID, or that parent is not in this consumption (for example after a partial transfer), the row stays at the top level and is never dropped. This is two in-memory passes with a linear Find, and consumptions are small, so I do not need a second query or a recursive CTE. Nesting is not limited to one level.

Code that takes the nested items needs a look too. In the move logic I will skip a child that has already been carried over with its parent. Tests should check that the bill prints the additional and includes it in the subtotal. They should also check that after a transfer the additional appears exactly once on the target tab.